When the log search for a tracked message view returns null for one of the log databases, the search crashes with a NullReferenceException. That stops results from being collected across databases. A null result should count as finding nothing, so the search carries on and still reports count mismatches as warnings.

Right now the result of this.logSearch.GetAllTrackedMessageView(searchData, logDatabase, correlationId) goes straight into results. The null check before AddRange guards only the append. Further down, results.Count() is called without any check, in the comparison against numberOfTrackedEvents minus searchData.NumberOfItemsStart. The existing comment even admits that this line throws when results is null. A null from one database therefore aborts the whole search instead of just adding nothing.

My fix is to coalesce the call's return value to Enumerable.Empty<SearchResult>(). Then results is never null, and both later uses work. The other option would be to wrap the mismatch check in its own null test, but that would skip the warning logic for that database. Coalescing keeps that logic running, with a count of zero. The `if (results != null)` check becomes redundant, but I'll leave it alone. The comment needs rewording so it no longer says the line throws. Enumerable needs System.Linq, which is probably already imported because Count() is used. A test should have the search return null for one database and assert that nothing throws, that the other databases' results are still collected, and that the mismatch is only logged as a warning.